Three bugs need fixing, each pinned by a test. A failed or empty fetch turns off the loading flag even while another fetch is still running. A second `Interval.SetTimeout` makes the first timer fire again and again instead of once. `FileHelpers.NewLocalFileName` gives the same local name to URLs that differ only in non-ASCII characters, so downloads can overwrite each other.

Each fetch in the view models clears `IsLoading` itself when the result or its data is null. `RunCommand` probably already manages the flag: it resets it on completion, or leaves it alone when a fetch is already under way. The extra reset therefore ends a loading state that belongs to a still-running fetch. I'm dropping those early resets in every view model that has them. My test builds a `BaseResourcesViewModel` with `IsLoading` already true, awaits `Fetch`, and expects the flag to stay true. It sits after the existing `Run` assertions, which still check that an exception resets loading.

In `Interval`, the elapsed handler disables `mTimer`. After a later `SetTimeout` replaces that field, the old timer's handler disables the new timer instead of itself, so the first timer keeps auto-resetting. Disabling the timer that raised the event through `sender` fixes this without extra bookkeeping. The test sets timeouts of 20 and 200, waits 600, and expects each to fire exactly once.

For file names, the URL-to-name hashing probably drops non-ASCII characters. I'll assert that two URLs differing only in a CJK character produce different names, and I still need to check the encoding used there.